The method in Level that hands a batch of nuggets to the player is hard to follow. Its locals are called num, num2, num3, vector, rotation2, rotation3 and rotation4, and a tile lookup further down uses mapTile2. A reader cannot tell which counter staggers the collect timing, which one sums vitality, or which rotation is used for which burst, and some comments have to explain what these names mean. I want meaningful names for these locals so the code reads on its own. Gameplay must not change at all: coins, popups, vitality, particles and the tile lookup behave exactly as they do now.

The method works through a list of nuggets. It flattens point onto the ground plane and builds three rotations from the result. For each nugget it asks player.SellValue for a value. If that value is positive, it shows a popup labelled "x10", "x5" or nothing, in gold, grey or cyan, and adds the truncated value to earnedCoins. Otherwise it calls nugget.Collect with a running index that staggers the timing, and, when effects are on, emits a SuperNugget burst. For a zero-value nugget that burst uses one of two rotations picked at random. Every nugget's value goes into a vitality total, which player.IncreaseVitality receives at the end.

The logic is sound. The problem is that none of the names say what the values are. num is the collected-nugget index, num2 is the vitality sum and num3 is the sell value. rotation2 faces away from the flattened direction, using the offset from point to position as its up vector. rotation3 faces along the flattened direction, using position as its up vector. The comment before Collect exists only to explain num. I'll rename these to facing, awayRotation, towardRotation, collectedCount, vitality, sellValue, suffix, popupColor and burstRotation. In the loop over Level.unlockable, mapTile2 becomes unlockableTile. I'm leaving rotation alone because it is the plain facing rotation and the name already fits.

I'm choosing pure renames over restructuring, for example pulling the two Particle.Emit calls into a helper or replacing the nested ternaries. That would mix a behaviour-sensitive edit into what should be a review-at-a-glance change. The same kind of rename sweep is happening in Pool, DropNugget and DataManager, so keeping this file to renames keeps the whole set consistent and easy to check.

One spot needs care. The call to Collect currently passes (float)num. I plan to pass collectedCount without the cast and let the implicit int-to-float conversion do the work. That gives the same result only if Collect's second parameter is a float and there is no int overload. I still need to look at Nugget.Collect to confirm this before dropping the cast. Particle.MoveToRandomEase already takes num with no cast, so passing collectedCount there changes nothing. I also have to rewrite the comments that name num so they name collectedCount. A comment that refers to a variable that no longer exists is worse than the old names.

Edge cases should behave exactly as before. A point directly above the origin still gives LookRotation a zero vector. Sold nuggets still do not advance collectedCount, so the stagger indices of the collected nuggets stay 0, 1, 2 and so on with no gaps. The zero-value branch still chooses between the two rotations with the same 0.5 threshold. The vitality sum still includes sold nuggets. The popup format string and colours stay as they are, and only the names of the arguments change.

A test should compare results on a mixed batch, for example nuggets whose sell values come out as 10, 5, a non-round positive value and zero. It should check the earnedCoins total after each nugget's truncation, the popup text and colour for each sold nugget, the delay index passed to Collect for each collected nugget, and the amount given to IncreaseVitality. For the tile lookup, a test should confirm that an id found only in Level.unlockable still returns that tile, and that an id found nowhere still returns null.